In the titularity-change form's first step, going back from a later step and continuing again corrupts the request. Every document the user attached is added to the request again. Each document description gets another prefix, so "frente" turns into "RG_Novo_RG_Novo_frente". The Notas text gains a duplicate CPF/CNPJ and issue-date segment. Separately, for company owners the legal representative's document field receives the representative's name instead of the CPF.

Repeating this step should always produce the same request as filling it in once, using the current form values.

When the first step writes the form into `ViewModel.ChangeSupplyOwnerBody`, `LoadListDocument` takes the view's own document objects from `GetDocumentImageBase64`, `GetLetterOfAttorneyImageBase64` and `GetSocialContractImageBase64`. It rewrites each object's `Descripcion` with a prefix: the document type with spaces turned into underscores, or "Procuracao_", or "Contrato_Social_". It then appends the object to `ListaDocumento`. The request list lives on in the view model, and the view hands back the same objects, so a second pass appends them again and prefixes the already-prefixed text. `SetDocsInNotas` has the same problem because it only ever uses `+=`. While I'm in here, I'm also fixing `DocumentoRepresentanteLegal`, which is filled from `GetLegalName()` when it should come from `GetCPF()`.

The obvious fix is a "done already" flag on the presenter, but that doesn't hold. When the user comes back from a later step, the screen recreates its view and builds a new presenter, while the view model and its list survive. Any per-instance state is lost, so whatever remembers this step's documents has to outlive the presenter. I'm also rejecting string-stripping the prefix. The user can change the document type between passes, which would leave an old prefix I no longer know how to strip, and a description could legitimately start with something prefix-like.

Instead I keep a static `ConditionalWeakTable` keyed by the document object, with the description it had before this step first touched it as the value. `GetValue(document, d => d.Descripcion)` records the original on first sight and returns it on every later pass, so the prefix is always applied to the clean text, including a newly chosen type. At the start of `LoadListDocument`, I remove every list entry that is present in the table. That takes out exactly what an earlier pass added and leaves alone any entries that came from elsewhere. The table compares by reference and holds its keys weakly, so it doesn't keep documents alive after the view and request are gone. Sharing one static table across flows is harmless because different flows hold different objects.

Some edge cases. If the recreated view hands out fresh document objects, the old ones are still in the table, so they are still removed from the list, and the new ones get their own originals recorded. A document the user deleted from the form also drops out, because removal happens before re-adding. If a list is empty, nothing is added, as before.

For Notas I assign instead of appending. I'm relying on my reading that the supply step starts Notas empty, that this step writes it first, and that the second step appends its own segment afterwards. That ordering still needs a look in the other steps. If anything writes Notas before this step, a plain assignment would erase it. The content of the segment stays the same: the CPF, plus the CNPJ when `GetTypeUser()` is 1, then the issue date for the document type.

A test should run the first-step save twice on the same view model and assert three things: `ListaDocumento` has the same count as after one run, each description carries its prefix exactly once, and Notas holds a single segment. A second test should change the document type between runs and expect the new prefix on the original description. A third should recreate the presenter between runs and get the same result. The company case should check that `DocumentoRepresentanteLegal` equals the CPF.